In the fee rounding helpers, roundFee and roundtoNearestDollar, the local holding the decimal-place count is named `num`. That name hides what the value means. It should read clearly as the number of decimal places, so the rounding intent is obvious to anyone maintaining fee calculations.

Both helpers round with decimal.Round and MidpointRounding.AwayFromZero. roundFee converts with Convert.ToDecimal and rounds to 2 places. roundtoNearestDollar casts with (decimal)r and rounds to 0 places. In each, the place count sits in a local called `num`. It is the argument decimal.Round calls "decimals", but the name `num` says nothing about that. I want to rename it to `decimals` in both methods so it matches that argument's meaning and the two helpers read the same way.

This is purely a rename. The values 2 and 0 stay, the rounding mode stays, and the conversion calls stay, so results do not change. I'm not touching the differing conversion styles, and I'm not inlining the constants, to keep the change minimal. Both variables are method-local, so nothing else needs updating. Any existing tests should still pass. It's still worth having one that pins midpoint values, for example a value ending in 5 at the third decimal rounding away from zero, and x.5 going to the next dollar.